Three faults in the v2 main form. The MDI window area does not reliably show the open editor. After Save As, the Window menu item shows more than the new file's name. Each main window that opens in the same process appends the report-header rows to the shared table again, so the header saved at close gains duplicate rows.

The form's designer setup sets AutoSize = true alongside a fixed ClientSize of 1028×733. Auto-sizing probably lets the form resize to its controls rather than keep that area, which leaves the MdiClient too small to show the child editor. I will drop AutoSize and let ClientSize stand. In the Window menu update after Save As, the text comes from Path.GetFileName(strTest[1]). The Tag gets the same strTest[1], so that value probably carries the path followed by a separator and further data. I will split it on strSep, removing empty entries, and name the item from the first part only. The Tag keeps the full value, since other code probably parses it.

The report header reader calls ReadXml into clsSharedProp.dsReportHeader.dtReportHeader, which every main window in the process shares. Each read appends, so a second window doubles the rows. I will clear the table before reading rather than guard with a "loaded once" flag, because each window should see the file as it is now. A test should open a v2 file and assert the MdiClient has a non-empty client area. It should also check that the Window menu names the Save As file, and that a one-row ReportHeader.Xml still holds one row after the main forms close.